In the NPC reward BI log, when no valid click time was recorded, the "gettime" field reports -1000 instead of -1. That makes the sentinel look like a real negative duration. The purchase report already uses a plain -1, and this report should match it so analysts can filter missing times the same way.

Today getTime starts at -1 and is only set to clickTime minus beginTime when bFinish holds and both times are positive. The log then writes (long)(getTime * 1000) unconditionally, assuming the biData times are in seconds. That converts real durations to milliseconds, but it also scales the "no data" sentinel to -1000. The purchase report leaves its sentinel at -1, so the two reports disagree on what "missing" means.

I want to keep the seconds-to-milliseconds conversion for real values and pass -1 through untouched. A conditional at the logHead.Add call does this with the least disturbance. I'll also update the comment above the positivity check to say the value is reported as -1, matching the purchase report. The existing cast to long goes, so I should probably check that getTime's declared type still gives the logger the numeric type it expects. A test should cover three cases. With bFinish false, gettime is -1. With bFinish true but either time not positive, gettime is also -1. With valid times, say 3 seconds apart, gettime is 3000.